Several comments in this form still refer to members by meaningless names such as wIg9oqT7NYm, lwB9olPxJjj and lAP9otDIsej, while the code they describe uses ProductList, _id and components. Readers cannot tell what a comment is talking about. The comments should name the identifiers the code actually uses, so they stay accurate and readable.

The code itself is fine. In the stock-check loop, the comments say the flag stays true only when every listed item has zero quantity, and that a tag with no match makes Find return null and throw. They attribute this to a list called wIg9oqT7NYm, but the code calls ProductList.Find. The closing handler tests _id == 0, yet its comment says lwB9olPxJjj. Dispose checks components, but the comment names lAP9otDIsej. Since none of these names exist in the code, each comment reads as if it were about something else.

My fix is to replace each stale name with the identifier the code uses: ProductList, _id and components. I leave the wording and the described behaviour as they are, because those statements still match the code. Renaming the fields to fit the comments would be backwards and would touch many places. The same stale names probably appear in comments in sibling forms, so those need the same pass. No behaviour changes, so a test has nothing new to check beyond confirming the build still compiles.